On the level selection screen, the "watch videos to unlock all levels" button does nothing: no video plays, the remaining count never goes down, and there is no message when no ads are available. Separately, playing the next new level records the wrong current level, so finishing it never unlocks anything and players cannot progress. Each watched video should count down, reaching zero should unlock every level, and finishing a new level should unlock it.

`ShowRewardedVideo` has an empty body, so the unlock offer is dead. The ad wrapper, `GoogleMobileAdsDemoScript.instance`, has a `ShowRewardedVideo()` that reports whether a video was shown. I want the reward to be given only when that call returns true, not just because the button was tapped. If the ad instance is missing, I show the `videosNotAvailable` object. On success I decrement `Level_video_count` in PlayerPrefs and call `SetText` so the "Watch N videos" line updates. When the count reaches exactly 0, I set `sTotalUnlockedLevels` to 15, rerun `CheckForLocks` so every button unlocks, and hide `UnlockBtn`.

The progression bug is in the new-level loader. It loads "Level" + (GlowLevel+1) but sets `iCurrentLevel` to GlowLevel. `LevelComplete` only unlocks when `iCurrentLevel` is greater than the saved total, so with GlowLevel equal to that total the check never passes. Recording GlowLevel+1 keeps the scene and the recorded level in step, and I will fix the comment that described the old mismatch. GlowLevel must also match the saved total, so I set it in `CheckForLocks`. That covers both first entry and the refresh after the video unlock. A test should play the next new level from a fresh save and assert "Level1" with `iCurrentLevel` 1. A second test should count a rewarded video down to zero and check that all 15 buttons unlock and the unlock button hides.